The mercenary screens are referred to by several different window IDs across the code. The same window is called UIMERCENARY, UIMercenary, WND_MERCENARY or UIMERCENARY_UPGRADE_WND depending on the file, and the bag window has its own set of names. Window lookups and visibility checks should use one consistent ID per window. Then the mercenary list refresh reliably reaches the window that is actually open, and the code builds against the current window enum.

When a mercenary is selected, SubUIMercenaryList checks whether the upgrade window is visible and, if so, fetches it with FindWndBaseByEnWndID(UIMERCENARY_UPGRADE_WND). It then casts the result to UIMercenary and calls updateData with commonData.SelMercenary's thisId and mid. Otherwise it falls back to UIMERCENARY_WND, casts that to UIMercenaryBag and does the same. The cast tells me the "upgrade window" ID really means the main UIMercenary window, which owns the upgrade panel as m_uiMercenaryUpgrade. The other ID means the bag window. The window enum is moving to one name per window, so these old IDs have to go.

I could keep the old names as aliases, but that would keep the mismatch that makes this file disagree with MercenaryUICommonData and the network handlers. Instead I'll point both the visibility check and the lookup in each branch at the mercenary and bag IDs the rest of the mercenary code is switching to. The priority order stays the same: if both windows are visible, only the main one is refreshed. The null-checks on the casts remain. A test should open only the main window and confirm its updateData runs. It should then open only the bag and confirm UIMercenaryBag receives the update. The remaining callers of the retired enum names probably still need a sweep.